The frequency control breaks under cultures that use a decimal comma. The text box shows values with a decimal point, but typed input is read with the user's culture, so a value like 2.5 MHz can't be edited back reliably. A typed value outside the min/max limits is also accepted and reported without being clamped or redisplayed. Separately, kHz or MHz disappears from the unit list when the allowed range spans that unit's band but neither limit falls inside it. Display, parsing, clamping and unit choices should all be consistent.

Right now m_freqTextBox_Validated parses the text with double.TryParse using the current culture. The code that fills the text box writes FreqValue with CultureInfo.InvariantCulture. Under a culture such as de-DE, 2.5 MHz is shown as "2.5", and reading that back with the current culture gives the wrong number or fails. Either way the round trip is broken. The existing comment even admits the mismatch. I want one culture on both sides, and because the user types into this box, the current culture is the right choice. So I change the write side to CultureInfo.CurrentCulture instead of making the parse invariant. An invariant parse would force German users to type a decimal point, which is the opposite of what they expect.

The same handler builds a new CyFrequency from the parsed value and raises FrequencyChanged straight away. The comment says clamping waits for "the next sync", which this handler never starts. Listeners can therefore get an out-of-range frequency, and the box keeps showing whatever was typed. I call EnsureFreqIsInRange and then SyncUI before OnFrequencyChanged. Subscribers then only see a clamped value, and the text box is rewritten with it in the current culture. Setting the text from inside a Validated handler could cause re-entry into validation, so I still need to check that. Text that fails to parse should still leave the frequency untouched and raise no event.

The unit-list rule is the third problem. Today kHz is dropped when both limits exist and neither m_min nor m_max, in kHz, lies in [1, 1000). A range from 0.5 kHz to 2000 kHz fails that test even though it covers the whole kHz band, so kHz disappears. The real question is whether the interval [min, max] overlaps [1, 1000). It does not overlap when max < 1 or min >= 1000, so I drop the unit only in that case. MHz gets the same rewrite. The comment's example changes to a pair that truly misses the band: 2 MHz to 5 MHz drops kHz.

The boundaries need care. A max of exactly 1 kHz still keeps kHz, because the band includes 1. A min of exactly 1000 kHz drops it, because the band stops just below 1000. The overlap test assumes min is not above max. If the limits can be set in the wrong order the result is meaningless, so I should check that the setters prevent it. When either limit is null the unit stays, as before. Hz is still listed when m_displayHzAsOption is set or the current unit is Hz.

The test should switch the thread to de-DE and restore the old culture in a finally block. It should set 2.5 MHz and check that the box shows "2,5". Then it should type "1,5", call ValidateChildren, and check that the value is 1.5. Further tests worth adding: typing a value above the maximum and checking that both the stored frequency and the box text come back clamped, and a limit pair like 0.5 kHz to 2000 kHz that keeps kHz listed.